When an element's back handler asks the back stack to remove the next element as well, that request is silently dropped, so chained back actions stop after one step. Every removal requested during back handling should be carried out.

Both loops in the back stack run while removeNextElement is non-null or skipNextElement is set. They call back() on removeNextElement, remove it if that returns true, and only then set removeNextElement to null. The comment above the loop says each flag is cleared before acting on it, but the code does not do that for removeNextElement. If back(), or removeElement, probably sets removeNextElement to request a further removal, the null assignment right after overwrites that request. The loop then ends and the chain is lost. skipNextElement is already cleared first.

The fix is to copy removeNextElement into a local, clear the field, then call back() and removeElement on the local. This matches the comment and the skip branch. It has to happen in both loops: the first one and the one after the initial element.back(). A test should push three elements, have the top one's back() request removal of the next, and have that one request the next again. It should then check that back() runs on each in turn. An element that keeps requesting itself would now loop again, so that case needs a look.